The test helper can only deal with one kind of modal window. It closes message boxes that an action pops up and returns their text. The new tests for the Add and Edit connection dialogs need more than that. Because those dialogs are modal and block the click that opens them, a test has to reach into each one while it is waiting, fill in its fields, and press OK or Cancel. The existing message-box behaviour should keep working unchanged.

Today CloseMessageBoxes starts a 50 ms timer before running the action. On every tick it scans Application.OpenForms. For each form whose type name is "MessageBoxForm", it reads the private msgbox_text field by reflection, records the text and closes the form. That timer-while-blocked approach is exactly what the AddForm and EditForm tests need, but the message-box check and the closing are wired directly into the tick. I would rather not copy the timer loop into a second helper. Instead I'll pull the loop out into a general Answer(action, answer) that passes every modal form to a callback, and rebuild CloseMessageBoxes on top of it with the same filter and the same text collection.

The general version has to act on each form only once. The callback may leave a form open for a while, for example after OK fails and the test then clicks Cancel. Ticks that fire during or after that must not call the callback again. A HashSet of forms already answered handles this. Filtering on f.Modal keeps the main form and other non-modal forms out of the callback. Tests should pin down that a dialog left open after a failed OK is answered once and then cancelled, and that message box texts are still collected.